Code that reads replies from the amplifier has no shared, named way to tell which command a reply answers. Each caller has to know the raw command byte values. I want those reply command codes available by name from the protocol layer, so reply handling is readable and consistent.

The protocol class already holds the framing constants, such as ESCAPE_CHARACTER and the index positions INDEX_OF_STX, INDEX_OF_COMMAND and INDEX_OF_COMMAND_DATA. Those tell a parser where the command byte sits in a reply, but nothing gives names to the values that can appear there. Anything that dispatches on a reply probably compares against magic numbers, or keeps private copies of them. I plan to add public byte constants for each command: get ID, status, mute, set/inc/dec attenuation, the register get/set pair for amplifiers 0 and 1, and sensor current. They go next to the existing index constants. I make them public rather than protected like the framing constants because code outside the class hierarchy needs to match replies.

The values have to match what the device echoes back exactly. The comment should say these are the bytes as they appear in replies. Callers that currently use literals still need a look so they can switch to the names. A test should check a sample reply for each command: the byte at INDEX_OF_COMMAND should equal the matching constant.